Validation misses two boundary CST codes. Under regime 4, CST 101 is accepted even though only codes 00 to 90 are valid there, and under regime 1, CST 0 is accepted even though only 101 to 900 are valid. Both should be rejected with the existing incompatibility messages.

Separately, when an uploaded sheet is named with ".xlsx", the error report we generate keeps an ".xlsx" ending. The sheet we write is in ".xls" format, so the name does not match its contents. The error file should end in ".xls" whatever the input name was.

Both CST checks use an exclusive lower bound. For the regime 4 branch, the test is `TaxCstCode > 101 && <= 900`, so 101 slips through. The existing comment even says only 102 to 900 are rejected. For the regime 1 branch, the test is `> 0 && <= 90`, so CST 0 passes, and the comment says so. The error messages state the full ranges, "00 a 90" and "101 a 900", so the conditions are simply off by one. I'm changing both to `>=` and rewriting the comments to state the inclusive ranges. I'm not adding special cases for 0 or 101, because the range check is the natural place for this. Codes between 91 and 100 stay outside both ranges, so neither branch flags them, and that doesn't change.

For the output name, `ItemFilename.Replace(".xls", ...)` matches the ".xls" prefix inside ".xlsx". The result is "..._Errors_HH-mm-ss_fff.xlsx", which is what the current comment describes. I could build the name from the path and extension instead. The smallest consistent fix is to turn ".xlsx" into ".xls" first and keep the existing Replace. Then both inputs end in "_Errors_<time>.xls". Like the existing call, this replaces every occurrence in the name, so a name that contains ".xlsx" somewhere other than the end is rewritten there too. That matches how the current code already treats ".xls". I'll update the comment to explain the normalisation.

Tests should cover these cases:
- CST 101 under regime 4 gets the Lucro presumido error, and CST 100 does not.
- CST 0 under regime 1 gets the Simples Nacional error, and CST 91 does not.
- Both "file.xls" and "file.xlsx" produce a name ending in "_Errors_" plus the time suffix and ".xls".

Whether ".xlsx" uploads actually get past the extension guard above this code still needs a look.